ZoomToObjects should fit the view to the given objects alone. Today the zoom also seems to take in the empty starting extents, so objects far from the origin end up in a view that is too large. With no usable entities it should leave the current view unchanged.

ZoomToObjects begins with a default-constructed Extents3d and merges each entity's UCS-transformed extents into it with AddExtents. The starting extents are probably not empty but a zero-size box, presumably at the origin. AddExtents then grows that box, so the result spans from the origin to the objects. When no id gives an entity, the code still zooms to that default box. The old comment says so openly.

I will track whether any extents have been merged. The first entity's extents replace the starting value, and later ones are merged in. If none were found, I return before touching the view. I prefer this to keeping an artificial seed box with extreme values, because the flag is clearer and covers the empty case as well. The test should append a line from (1000,1000) to (1010,1020) and zoom to it, then call ZoomToObjects with an empty list. It should assert that the view is still centred at (1005,1010) with width 10 and height 20.